The equipment type enum now uses body-slot names (Head, UBody, LHand, RHand, Ring, TwoHand and so on) instead of the old names. The inventory equip table still refers to the old member for its skipped "special" slot, so it no longer builds. The table should treat two-handed items as the entry with no slot of its own, as it did with the old member. Skipping, the hand-off to the special slot, the slot-to-type mapping and drop handling should all keep working, and the comments should describe the new type.

Right now this table walks `equipTypeList` and skips `eEQUIP_DEPUTY_JEWELRY_4` in two places, the setup loop and the refresh loop. While skipping, `idx` does not advance, so `equipTableObjects` holds one entry fewer than the enum. After the refresh loop, the first equipment whose `EquipType` equals that member is placed in the special slot at the hard-coded index 3. `ConvertSlotEquipType` turns a slot index back into a type by adding one from slot 4 on. The drop handler returns early when the converted type is that member. The enum members these lines name no longer exist, and the other call sites are moving to `RHand`, `LHand`, `TwoHand` and the rest, so this file has to follow.

The mapping that fits is `TwoHand`. It is the one type with no slot of its own, because a two-handed item takes both hand slots. The other views already treat it that way: one maps it onto `RHand` for matching, and another returns one two-handed weapon for both hand slots. I could drop the skip and give `TwoHand` a real slot, but that would change the inspector layout and every count that depends on it. So I keep the skip-list shape and only swap the member. I leave the odd `droppedEquipType != null` check in the drop condition as it is, because it does not change the result.

The subtle part is the `idx + 1` shift in `ConvertSlotEquipType`. It is only correct if the skipped type sits at position 4 of `equipTypeList`, counting from zero. The new type is a flag-style enum, and `TwoHand` is 0xc. If the list follows value order, it is the fifth entry, and the shift still holds. I will say this in the comment, because adding or renumbering a flag breaks it without any error. The refresh loop still looks up `equipments` by slot index rather than by enum value, and the hard-coded index 3 for the special slot still assumes the current inspector order. I keep both comments so the limits stay visible.

A test should check four things. First, `equipTableObjects` has exactly one entry fewer than `equipTypeList`, and the setup loop does not throw. Second, an item of type `TwoHand` ends up in the slot at index 3. Third, `ConvertSlotEquipType` maps slots 0–3 to the first four list entries and slot 4 to `equipTypeList[5]`, and the entry it steps over is `TwoHand`. Fourth, dropping onto the special slot returns without swapping anything.